Ranged stickman enemies misbehave. They shoot the player through walls that belong to a group of objects. They also fire in the same frame they decide to chase a player who has moved out of range. When they stop or pause firing, their weapon view is switched to the player's active weapon instead of their own. Their weapon choice, and the food type chosen by the food spawner, use a fresh clock-seeded generator on every call rather than the engine's shared one. The wanted result: enemies fire only when the player is in range and in sight, and always keep their own weapon.

Several separate faults sit in the stickman's update and view code. Every call to `_weaponsView.SetWeaponFiring` with isFiring false passes `GameModel.ActiveWeapon`, which is the player's weapon. So whenever the stickman idles, follows, pauses or stops shooting, its view is forced to whatever the player holds. That is plainly the wrong source. The enemy already stores its own choice in `_weapon`, so all four calls should pass that.

The sight check raycasts from about two units above the enemy toward `_target`. It sets `_canSeeTarget` when the hit transform is the target or when `hitInfo.transform.parent` is non-null. The second test is just a truthiness check, so any collider that has any parent counts as seeing the player. A wall inside a "Walls" group is exactly that case. What was meant is a hit on a direct child of the target, such as its hit zone, so I compare the parent against `_target`. Only direct children count. A collider nested deeper under the player would not register, and that probably needs a look at how the player's hierarchy is built. In the action loop, the branch that calls `StartFollow` (probably the out-of-shoot-radius check) is followed by an independent `if` that calls `StartShoot` when the shoot animation time is 0 and the target is visible. Both can run in the same frame, so an out-of-range enemy still shoots once. Making the second an `else if` means switching to follow wins.

For weapon selection, `new System.Random()` is seeded from the clock on each call. Enemies created close together can therefore draw identical values, and tests cannot control the result. `UnityEngine.Random.Range(0, values.Length)` uses the engine's shared generator, and its upper bound is exclusive, so the range is unchanged. The None and Sniper fallback to MachineGun stays as it is. The food spawner picks a random enum the same way, and I apply the same change there for consistency.

A test should place a stickman with a pistol and a shoot radius of 10 near the player. It should wait for the shoot animation time to return to 0, then move the player far away and assert that health does not change on the next frame. Then it should freeze the enemy's NavMeshAgent, put a collider parented under a group object between them, and assert that health holds over a couple of seconds.